Some local variable names in the diagnostics code no longer match what they hold, and that makes the code slower to read and easier to misread. The clearest case is in the particle-system setup, where the collision module is stored in a variable named `emit`. I want these names corrected so each one says what it holds. Behaviour must stay exactly as it is: same packets, same keep-alive timing, same particle settings.

In the visual-motion capture path, the built `VisualMotion` is held in a variable called `message`. That same block then sends a `WireMessage`, so the word "message" refers to two different things a few lines apart. Calling the local `packet` fits the nearby comment, which already talks about a packet being sent only when activity changes or once a second as a keep-alive. In the particle loop, `emit` holds `ps.collision` and then has `enabled` set to false. The comment above it talks about collision and trigger modules, and the next variable is properly called `trigger`, so `emit` looks like it refers to the emission module, which it does not. Naming it `collision` matches its neighbour and the comment.

This is a rename only. `ParticleSystem` modules are structs that write through to the system, so assigning the module to a differently named local works exactly as before. No other code path needs to change, but I must catch every use of each renamed local in its block: `Activity` and `Encode` both take the packet. The other files get the same treatment: parameters that shadow fields, a throwaway `out` discard, inlined temporaries. Existing tests should pass unchanged. The one behaviour worth confirming is that collision and trigger stay disabled and `stopAction` stays None after pose application.